The message-map accessors for several classes in Module1 have meaningless three-letter names, such as uvg, vco and vds. Nobody can tell which window class a given accessor serves without reading its parameter type. They should get descriptive names that say which class's message map they return, so the code is easier to navigate and maintain.

In this file three static helpers return an AFX_MSGMAP. uvg takes a CMainFrame and returns Module1.uvh(). vco takes a CGarvizaPreviewView and returns Module1.vcp(). vds takes a CGarvizaApp and returns Module1.vdt(). Their only job is to hand back the message map for that class, but the names give no sign of this. I want a consistent pattern of the class name without its C prefix, followed by GetMessageMap. That gives MainFrameGetMessageMap, GarvizaPreviewViewGetMessageMap and GarvizaAppGetMessageMap. The same scheme is being applied to the sibling accessors across the other Module1 partials and the Prospero namespace.

I am renaming only the signatures. The bodies and the cryptic vcp/uvh/vdt callees stay as they are for now. Renaming them too would widen the change without helping readers of these accessors. Any call sites or delegate registrations that refer to the old names probably live elsewhere, so I still need to search for them and update them. A build is the real check here. Behaviour should not change, so an existing test of message routing should pass unchanged.